The stock report gives wrong figures when several opening-balance rows share the same prop1/prop2/prop3 combination. Only the last row's quantity is kept, so the opening quantity is understated. Also, when no properties are enabled for the product type, the report shows duplicate empty 0/0/0 rows, one per matching commission record. Opening quantities for a combination should be summed, and only one 0/0/0 row should appear.

In the loop over `tempdt.Select(...)`, every matching opening row writes its quantity straight into `row["endqty"]`. Each write overwrites the one before, so for a shared property combination only the final `qty` is kept. I'll make it add up instead: read the current `endqty`, convert both values with `Convert.ToDecimal`, and add them. That relies on `endqty` starting at zero, or at some numeric value that should be carried forward, and not DBNull, because `Convert.ToDecimal(DBNull)` throws. I still need to check where `endqty` gets initialised before this loop. A test should give two opening rows with the same prop1/2/3 and expect the sum, and also cover a single row so it stays unchanged.

When `ispropused` is false, the query selects constant empty names and zero ids from `commission`. It returns one identical row per matching record, so several partners produce duplicate 0/0/0 rows. The simplest fix is to add `distinct` to the select. The `{0}` filter placeholder and the parameters stay as they are, and the no-match case still returns nothing. A test with several matching commission records should expect exactly one row.